Saving an individual address from the edit dialog crashes when the sharing combo box has no selection. This happens when no sharing setting exists or no sharing types are available. Saving should work in that case, and the address should keep the sharing value it already has.

When the dialog writes its fields back to indvAddressValue, it sets Sharing from cmbIndvAddSharing.SelectedValue.ToString() with no guard. If the combo is never bound, SelectedValue is null and the call throws a NullReferenceException. The combo goes unbound when no sharing setting is configured or the list of sharing types is empty. The user then cannot save at all, even though sharing has nothing to do with the edit they made. I make the assignment conditional: if SelectedValue is null, I leave indvAddressValue.Sharing as it is.

Another option is to write an empty string or a default sharing type. That would silently overwrite whatever the value already holds, so keeping the existing value is the safer choice. It may also be worth checking whether other places read cmbIndvAddSharing.SelectedValue without a guard.

A test should open the dialog with no sharing types, edit the display name, and save. It should assert that nothing throws, that the display name is updated, and that Sharing is unchanged. A second test should confirm that a bound selection is still written to Sharing.